View models record analytics events by resolving a service named `WelriTixService` straight from the container. The name is unclear and says nothing about its job, which is sending UI analytics events. Call sites should refer to the analytics service under a name that says what it does. The events and parameters that get recorded must stay exactly the same.

In this base view model, both `RecordEvent` overloads pull `WelriTixService` out of `Bootstrapper.Container` on every call. They build a parameter dictionary: one overload seeds it with "Scene" set to the page name, and both copy in any extra parameters. Then they forward the dictionary. Many other view models do the same through a cached field, sometimes with a null-conditional call and sometimes without. The class name is unclear, so a reader cannot tell what it is for. This is a naming problem, not a behaviour problem. I will resolve `AnalyticsDispatcher` instead and rename the locals and fields to match. The dictionaries and event names stay untouched.

I am keeping the per-call container lookup as it is rather than caching or injecting the service. Changing the lifetime or construction at the same time as the rename would mix two concerns. The type itself, presumably in `NordeTor.UI.Services.AnalyticsService`, has to be renamed. Its container registration and every call site also need to change together, and I still need to check them all. Existing tests probably only need to confirm that recorded event names and the "Scene" parameter come through unchanged under the new type.